Several paths in the configurator misbehave when something fails. When a validation step rejects a new configuration, such as a failed change-tracking check, a RALSAVEL validation message, a missing company or an outdated structure, the SQL connections opened for that check stay open. Removing a connection keeps going after the central change-tracking branch has already handled it. One connection with broken frequency settings aborts the whole pass, so connections already removed are never archived. A local server written as "." is not matched against the existing rows. All of these should be fixed so that failures are reported and cleaned up properly.

When a configuration is created, the central connection `sqlConn` is opened and then checked. The change-tracking check in the "Tworzenie konfiguracji - IntManageCentral" catch returns false without disposing it, and so does the RALSAVEL validation when `outObj` is not `DBNull.Value`. The success path also falls through to `RegDataBaseManager.CreateIntegration` with the connection still undisposed. The same pattern appears later. `connCentral` is left open when `IsCompanyExists` fails. `connMobile` is left open when `EnsureNoOrphanedIntegrationSettings` or `IsCheckDBVerStructur` fails, or when `outObj3` carries a message. In each case only the handle goes out of scope and nothing closes it. One more `return false` sits near the end of the `sqlConn` block, and I still need to check whether that path already releases the connection.

I could wrap each connection in a `using` block, as the code structure invites. That would re-indent long methods whose bodies mix checks, dialogs and early returns, and it would make the real behavioural fixes hard to review. I'll call `Dispose()` explicitly before each early return and once at the end of the normal path, and put the call before the message box where there is one. That way the connection is not held open while the modal dialog waits for the user.

The removal path has its own problem. In the IntManageCentral branch of "Usuwanie połączenia", after the try/catch around the change-tracking check, execution leaves the inner block and continues into whatever follows the outer if/else. That branch has already decided `actionResult`, so it should return it there and not run later removal steps for a case it has handled.

The frequency problem is one of placement. `FillFrequenciesValues(ref data)` runs before the `try` that reports per-connection errors. A row with broken settings therefore throws out of the loop, and the archiving of connections that were already removed never happens. Moving the call to the top of the `try` means it is reported like any other connection failure, and the loop reaches the archive step. The progress display for the worker now comes before the frequencies are read, which is harmless. In the local-server lookup, `serverName` is compared with `sn.Replace(".", machineName).ToUpper()`, but `RowExists` is then called with `serverName`. The rows in `_dtBases` probably hold the name as entered, such as "." or ".\instance", so the expanded name never matches. Passing `sn` looks the row up by the stored form.

Tests should cover several cases. A row stored with "." must be found when the machine name is given. A row whose frequency settings throw must be reported while the other rows are still processed and the removed ones archived. The IntManageCentral removal must return its result without running the later steps. Where it is practical, each failing validation should also leave no open connection behind.